When a certificate is rekeyed, the replacement issue request ignores the key algorithm set for that name in the tenant's catalogue. Rekeyed replacements should use the catalogue entry's key algorithm when one exists, so they match what the operator configured for the name.

CertificateRekeyService creates a replacement issue request in two places. Both pass the correlation id, a Rekey trigger and the predecessor's IdManagedCertificate, but nothing about the key algorithm. The issuance path probably accepts an algorithm hint from the catalogue that renewals or fresh issues already pass. Rekey leaves it at the default, so a rekeyed certificate may not follow the configured algorithm. I'll look up the effective catalogue entry with tenant.FindEffectiveTlsCertificate(predecessor.PrimaryDNSName) and pass its KeyAlgorithm as catalogueKeyAlgorithm. When no entry matches, I'll pass CertificateKeyAlgorithmKind.Unspecified so downstream logic keeps its current fallback.

Both call sites have to change together. The path that catches InvalidOperationException and the later path that sets IdPendingReplacementRequest must behave the same. I'm resolving per name rather than copying the predecessor's own algorithm, because the catalogue is the source of truth and its setting may have changed since the old certificate was issued. A test should rekey a catalogued server-key certificate, drain issuance and the rekey tasks, and then check that the replacement has a new key. If practical, it should also check that the key uses the catalogue's algorithm.